After five level completions starting from full stamina, the stamina bar should be empty and the next level load should open the resume window. Float rounding can leave a tiny positive remainder instead of zero. The fifth win then fails to empty the bar and the player is not stopped.

In GameStateManager each completion subtracts 0.2f from the "Stamina" PlayerPref. The result is clamped to 0 only if it is below 0. Subtracting 0.2f five times from 1.0 in floats need not land exactly on zero. It can leave a very small positive value, and the strict `< 0` check lets that through. Code that decides whether to show resumeWindow probably looks for stamina at zero, so the empty state is never reached. I am raising the clamp threshold to 0.01f. Stamina only moves in 0.2 steps, so no real value lies between 0 and 0.01. Anything there is rounding error, and it should become 0 whether it falls just above or just below zero. I am also updating the comment to say this. Switching stamina to integer units would be cleaner, but it would change the stored PlayerPrefs format, and this fix does not.

The test in PlayTests should cover the whole flow, not only the arithmetic. It starts a level and repeats a win five times. Each win calls OkButton, presses KeypadEnter, steps the engine, reloads "Game 1" through SceneManager and steps again. Afterwards the test checks that stored stamina equals exactly 0f and that resumeWindow is active. This pins both the clamp and the behaviour the player sees. It assumes StartLevel begins at full stamina, which I still need to confirm.